Player levels currently start at 0, and the experience a player earns does not reflect how well they played in a match. The levels should start at 1 for a new account, with the level steps rescaled so that level 2 takes several thousand experience. A match should also count the player's battle points toward experience, and a level reached in a match should be announced and rewarded exactly once. Everything gated by level, such as garage car slots and car crafting, must still unlock at the same point in progress, and the garage tests must describe the new numbering.

The garage tests assume the old scale. The summary describes a new account at level 0 with slot 3 opening at level 2. The overview test expects ">2<" in the locked label of slot 3. The crafting test sets stat[3] to 150 to reach level 1, which Car_2 needs. The negative crafting test says Car_4 needs level 1. Once levels are 1-based and the experience steps are rescaled, every one of these numbers is off. A new account now reads level 1 in the header, as the login test expects. The old 150 experience would no longer reach the level Car_2 requires.

The content gating should not move in real terms. So I shift each requirement up by one instead of loosening anything. Slot 3 becomes level 3, and Car_2 and Car_4 need level 2. The crafting test sets stat[3] to 5001, which the garage menu test also uses for level 2. It is probably just over a 5000 boundary, but I use the same value rather than guess at the exact threshold. The negative test still holds without any setup change: a fresh account at level 1 stays below Car_4's level 2, and Car_3 has no blueprints. Only its comment changes.

The level thresholds, how the header shows the level, the locked-slot label, and the per-car level requirements in the data all probably need a look elsewhere. The match flow also has to add battle points to experience and pay out a level-up once. The garage tests should pin down three things. The slot 3 label shows 3. A car is crafted at exactly its level with its blueprints. Crafting is refused one level below that. The class summary should also state the new starting level, so the fixture it describes stays accurate.